Asking a gateway for a refund query (Func "return_query") through GetOnlinePayResult matches no request in OnlinePay today, so nothing meaningful is sent or returned. Gateways that have no refund query should refuse it clearly with "暂不支持的操作!", so callers know it is unsupported.

GetOnlinePayResult sets PayType to "query" and rewrites Func to "query" unless it is already "return_query", in which case it keeps it. In OnlinePay the switch over Func has cases for the known operations, including refund with the chinaums refund URL, but no case for "return_query". That value falls into the empty default, so ls_input and ls_fn probably stay unset and the call goes on with nothing useful. The existing comment even admits that return_query matches no request case.

I could map return_query onto plain query or add a real refund-query endpoint. But I don't know that this gateway has such an endpoint, so I'd rather refuse. I'll add an explicit case that throws "暂不支持的操作!", matching how the sibling gateways get the same case, and update the comment in GetOnlinePayResult. The test that loops over providers with Func return_query should now include this gateway and expect that message.